In the attribute grid controller, clicking a toolbar button or a context-menu item for add, edit, copy, delete or find references can run its action more than once when the button and menu setup has run again for the same controller. Users then get duplicate dialogs or repeated operations. Each click should run its action exactly once, however many times the buttons and context menu are set up.

Today SetButtons calls ButtonExtender.ExtendUC(fAttributeGridUC) and then subscribes DoAddNewAttribute, DoEditAttribute, DoDeleteAttribute and DoCopyAttribute to the matching ButtonExtender events with +=. CreateContextMenu does the same on ContextMenuExtender, and also subscribes DoFindReferences. Nothing checks for an existing subscription. If either method runs a second time for the same controller, for example when the grid is re-initialized, each handler is added again and fires once per registration. I have not confirmed which caller repeats, so that needs a look. It is also worth checking whether the extenders are shared across controllers.

The simplest fix that holds up is to unsubscribe each handler with -= just before subscribing it with +=. Removing a delegate that was never added is a no-op in C#, so the first call behaves exactly as before, and later calls leave exactly one registration. A "set up once" flag would also work, but it would miss a fresh ExtendUC call that ought to refresh the wiring. Moving the subscriptions elsewhere would change the lifecycle, which is more than this needs. The -= pairing only matches the same method on the same instance, so handlers from another controller instance are left alone. If the extenders are static, that other instance's wiring still needs a separate look. A test should call SetButtons and CreateContextMenu twice, raise each event, and assert that each handler runs exactly once.